In the end-of-run branch of PlayerMovement, the rounded survival time is held in a local called `temp`. The name hides that this value is the player's score time and the candidate for the saved best time. The local should be renamed to say what it holds, with no change in behaviour.

When the run ends and the game goes to the "random end scene", the code rounds Time.timeSinceLevelLoad to two decimals and keeps it in a local named `temp`. That value goes into StatsManager.statsScoreTime. It is compared with the stored "bestTime" preference and, if larger, cast to float and saved with PlayerPrefs.SetFloat. The logic is fine, but `temp` says nothing about the value, and a reader has to trace its uses to see it is the score time.

I'll rename it to `scoreTime` so it matches statsScoreTime, and change nothing else. The rounding, the comparison, the float cast and the scene load stay exactly as they are. The local is scoped to this else block, so no other code needs touching. There is no new behaviour to test. A quick check that the best time still updates only when the new time is larger is enough.